The connection-info grid on this form shows a blank row for every port that has no equipment. Rows are created for all ports, but only ports with a count above zero get values, so users see gaps between real entries. Only ports that actually have equipment should appear. The rounded-window code also leaks GDI objects: each time the window shape is reapplied or the border is painted, graphics paths and old regions are left undisposed. Repeated resizes and repaints should not pile up handles.

In the loop over portNameArr, the code adds a row, sets rowIndex to the last row and moves CurrentCell there before it checks whether equipmentTable has the port with EquipTypeCount above zero. A port that fails the check still gets a row, and the row stays empty. The fix is to move the row creation, the rowIndex assignment and the CurrentCell move inside the condition. Then rows exist only for ports that are filled in, and the scroll-into-view behaviour still follows the latest real row. Any code after the loop that relies on RowCount matching the number of ports needs a check, because the count now equals the number of ports with equipment. If no port qualifies, the grid simply stays empty and CurrentCell is never set, which is fine.

For the shape method, CreatePath returns a new GraphicsPath each call and the code never disposes it. Assigning a new Region also drops the previous one without disposing it. Because the comment says to call this again after a resize, this runs repeatedly. I save this.Region first, assign the new region, then dispose the path and the old region, checking the old one for null on the first call. The region can be built from the path and the path disposed right after. The paint handler also creates a path for DrawPath and never frees it, so it gets disposed at the end as well.

A test should check that ports with a zero count, or ports missing from the table, produce no row. The grid should hold exactly one row per qualifying port, in portNameArr order.